Many play tests open with the same setup: load the game, switch off enemy generation, place one enemy group and step the host before acting. Each copy drifts slightly in its step count and ordering. A single shared setup would keep the tests short and consistent.

Nearly every test that works on enemies repeats the same lines. It calls LoadGame (sometimes with helpSeen: false), sets GenerateEnemies.ins.allowedToGenerate to false, and calls Spawn with a group index and position. Most then call Host.Step(2). The copies differ a little. Some step 3, some don't step before acting, and some spawn a second group before stepping. I want one protected static helper on Play that takes the group, the position and an optional helpSeen defaulting to true. It does those calls in that order, steps twice, and returns the spawned Transform. Returning the clone lets callers wrap it directly in Enemies(...) or keep it as the row.

Moving a test onto the helper changes its timing in a few places. The detach test that stepped 3 now gets 2 from the helper plus one more Host.Step. Tests that never stepped before acting now get two steps. The laser, plasma-powerup, station-hit and formations tests probably don't depend on acting on the very first frame, but each still needs a look. In the powerup-drop test the order flips: the row spawns and steps before the cruiser spawns. That test still steps 2 again afterwards. The tests themselves remain the check, and each should keep passing with its original assertions.